In LocalGameManager, the field that caches the football's position during goal checks has a generic name. It reads as if it could hold any object's position, which makes the scoring logic harder to follow. It should be named for what it actually holds, with gameplay unchanged.

CheckIfGameOver copies footBall.transform.position into a field called gameObjectPosition. It then tests x against groundLimit and -groundLimit to decide which side scored, and tests y against poalHeight to confirm the ball went in under the goal's height. The name gameObjectPosition says nothing about which object it holds. Someone reading the comparisons has to scroll back to the assignment to learn it is the ball. I am renaming it to ballPosition at the declaration above Update and at each use in CheckIfGameOver. I am keeping it as a field rather than turning it into a local, so the change stays a rename only.

Before settling, I need to check whether Update or any other method in the class reads this field. Every reference has to be renamed, or the class won't compile. The field is not public, so other classes probably can't touch it. A test should confirm that goals still register on both sides with the same thresholds. Only the name changes, not any comparison.